The alert email for Application log events arrives with the table headers (Type, Date, Time, Source…) but no event data under them, so an admin can't see which source failed or what the message said. Each event's details should appear as a table row.

In the loop that reports each event, I build `xmlLogString` as one tab-separated line that ends with `strNtlogevent`, `UserName` and `ipaddr`. Then I write only the closing `</tr>` into `strText`. Nothing from that line ever gets into the HTML, so each row is empty. The header row earlier in the method is fine. The data just never reaches the body.

The simplest fix is to reuse the string I already have. I wrap it in `<td>` and turn each `vbTab` into `</td><td>`. That keeps the cells in the same order as the log line, so they should line up with the header columns as long as the field order matches. I still need to check that. A field that is empty produces an empty cell, which keeps the columns aligned. A field that itself contains a tab would shift the columns, which is worth keeping in mind.

The service test should add an Application-log event next to the System ones. It should then check that the separate mail to the alert address contains `<td>Disk</td>` and the message cell, probably with the apostrophe already stripped.